The weapon tests check too little of what a player actually sees. The flamethrower test passes on any damage at all and never checks that the stream reaches the target. The laser cannon test only reads an internal charging flag, not whether the beam waits for a full charge. The reload test only checks that "0" is gone, not that a reload mark takes its place. Nothing covers a mine dropped with m, or a plasma hit reported through ProjectileMan. The bot setup also switches the other bots off. The suite should test the visible behaviour in a room that stays whole.

The Armed helper logs the pilot into an AI room and picks the first enemy bot. It then calls SetActive(false) on every other entry in SpawningScript.aiplayerobjs and holds only that one bot. Switching cars off is a cheap way to get them out of the way, but it leaves the room in a state the game never reaches in play. Anything that walks aiplayerobjs, or looks a bot up by name when a hit is reported, probably runs into inactive objects. That matters most for the new ProjectileMan test, which routes a hit by ainame. So I'd rather keep every bot alive and simply neutralise it. For each non-null car I set stopMoving, stopFiring and isKinematic, and I place it at Me.position plus Me.right times 300 times its index in the array. That is far enough to the side that no splash or flame reaches it, except for the car at index 0, which is placed on Me.position itself. Bot is then moved 40 m ahead as before, which overrides its own side slot. I update the summary comment to say the others are held far to the side.

The flamethrower test fires with "2" and checks only that rocketammoleft is below 500 and that health keeps falling. That would pass even if the flame only scorched the bot point-blank. I want to pin two things. First, after holding mouse0 for a second, some particle of the FlameScript emitter under Me is more than 20 m from the car. Second, after a second hold and a wait, the ammo sits in a band of 300 to 400 and the bot has lost between 1 and 30. The band catches a drain that is too slow or too fast. The damage bound catches both a miss and an instant kill. The new name says the stream flies to the bot and burns while held.

For the laser cannon, asserting FireGun.isCharging ties the test to a field. What the player cares about is that nothing leaves the barrel before the charge completes. So I hold for one second, wait, and assert the bot is still at 100. Then I hold for three seconds and expect the ammo at 0 and damage between 50 and 100. Three seconds is deliberately longer than the earlier two, so a full charge certainly completes.

The reload test asserted that no control had the text "0". That is also true if the ammo counter simply isn't drawn. Game.Screen() gives me the drawn labels, so I assert Label " R" is present during the reload and Label "6" after it. This replaces the HostGUI.Controls lookups.

There are two new cases. For the mine, I arm with the item slot at 9 plus rocketlauncher and ur12mine, press m, and expect AmmoDisplay.minecount to read 9. Then I move Me 20 m forward so the pilot is clear. I set the bot 4 m short of the mine's child on the ground, release stopMoving and kinematic, and feed verticalInput each frame for up to 150 frames until the mine object is gone. Its own wheels carry it on, so the trigger is a real drive-over rather than a teleport. After that I expect the mine gone, 20 to 60 damage on the bot, and the pilot untouched.

For plasma, I send firelaser through the gun's photonView with id 4343 and team2. Then I send laserhit on /ProjectileMan with the bot's ainame. I assert a loss of 1 to 6, which tells a plasma hit apart from a rocket's 30 to 40. That is the point of the test: the reported hit must map to plasma damage.